How the operating-mode DPT and the temperature unit are checked differs from one project type to another. Each one compares against a different enum member for the HVAC-mode (20.105) choice, and this file compares the temperature mode against an unrelated units enum. As a result, signal counts, object creation and unit text can disagree for the same setting. Every project type should recognise the same HVAC-mode option and the same Celsius setting.

This file counts signals per unit and globally. When `opMode.OpmodeDpt` equals `BaseDptHvac.DPT_VALUE1`, the per-unit pass adds SIGOUT_OPMODE and SIGIN_OPMODE, and the global pass adds SIGOUT_GLOBAL_OPMODE. The `DPT_5X` case is handled separately. The temperature text chooses "9.001: temperature (ºC)" only when `mExternal.TemperatureMode` equals `ExternalCommon.Common.TempUnits.CELSIUS`. That is a different enum from the `PATemperatureMode` used elsewhere, so the comparison cannot reliably match the mode the gateway actually holds. The other project types check the HVAC-mode branch against a mix of names: `DPT_HVAC_MODE`, `DPT_NONE`, `DPT_20102`, `DPT_1XX`, `DPT_2024`, `DptHvacMode.DPT_VALUE1`. Some of these misstate what the branch means.

I'm moving every site to a single `BaseDptHvac.DPT_20105` member and to `PATemperatureMode.CELSIUS`. I'm not keeping aliases, because they would preserve the ambiguity. The count here has to match the objects that the creation code builds. If OpmodeDpt matches none of the branches, no mode objects are created and none should be counted. A test should check, for each OpmodeDpt value, that the counted signals equal the created objects. It should also check that Celsius mode gives 9.001 text and any other mode gives 9.027. The files that are not shown still need a look for the old names.